A LINQ filter that combines two arithmetic comparisons with `&&`, where one of them multiplies a decimal column such as `Order.Freight` by an integer literal and compares it to a decimal constant, should become a single SQL WHERE clause. Today only a lone integer arithmetic filter is covered. Mixed numeric types in these filters are common, so the whole predicate needs to run in the database with correctly numbered parameters.

The existing test only filters on `o.ShipVia * 2 > 4`, an integer multiply compared to an integer. It expects `(([Orders].[ShipVia] * @p1) > @p2)` in the WHERE clause and order ids 4 and 7. That leaves two paths unchecked. One is a decimal column multiplied by an int literal, where the compiler probably wraps the literal in a conversion to decimal. The other is joining two such arithmetic predicates with AndAlso. Either path could fail to translate, or drop the conversion and bind the wrong parameter type. The provider code for arithmetic operands and for combining predicates still needs a look, and that is where the other files change. I would rather make the translator treat these as ordinary expressions than special-case them in the test.

I am extending the same test rather than adding a new one, because it already checks the exact SQL text. The filter becomes `o.ShipVia * 2 > 4 && o.Freight * 2 > 80m`. The test should pin three things. The result set narrows to just order 4. Both comparisons appear inside one AND group. The parameters are numbered @p1 through @p4 in source order, so the int literal and the decimal constant each get their own parameter. The COALESCE count query and its SQL stay as they are.